Importing the same credentials file twice and removing duplicates still leaves duplicate entries, because credentials that compare equal can hash differently. Deduplicating imports should work by content, so re-importing a file adds nothing new. A test should lock that in.

The import test currently builds a CredParserBasedImporter inline from a two-line CSV. It checks only the usernames and one password of a single import. Distinct and hash sets rely on GetHashCode agreeing with Equals. The credential's GetHashCode adds Urls.GetHashCode(), which is the sequence's reference hash and not its contents. Two separately imported but equal credentials therefore hash differently, and Distinct keeps both. The fix belongs in that GetHashCode. Equal entries have equal URL sequences, so hashing the first Url is enough, guarded for null so that an entry with no URL contributes zero. Equal values then hash alike without walking the whole sequence.

In the test, I keep the importer in a variable so I can call ImportCredentials a second time on the same file. I concatenate both results and assert that Distinct gives exactly 2. That pins content-based equality and hashing across two separate imports, not just object identity within one.